In MovePlayerForwardToClosestSO, the variables that track the nearest player ahead are named minPropperty and propertyFromTargetPlayer. These names are misspelled and misleading, because they hold a board-position distance, not a property. They should read as distances so the logic is clear to anyone maintaining the card abilities.

The ability loops over gs.Players and skips the target player. For each other player it computes player.PositionIdx minus the target's PositionIdx. It keeps the player with the smallest positive difference that is below a starting value of 50. That value is plainly a distance along the board, but it is stored in minPropperty and propertyFromTargetPlayer. Those names suggest board property and carry a typo, so a reader has to work out what they mean.

I'm renaming them to minDistance and distanceFromTargetPlayer and leaving the behaviour alone. The strict comparisons stay, the positive-only filter stays, and the initial 50 stays, so ties still keep the first player found. Players 50 or more spaces ahead are still never picked. The backward-moving ability has the same pattern, so I'm renaming it the same way for consistency. Since this is a pure rename, the existing behaviour is what a test should pin down: the nearest player strictly ahead is chosen.